When the asynchronous financing-bill query fails, the caller's callback is never invoked, so anything waiting on it never learns that the query has ended and can hang. A failed query should still signal completion to the caller, with no results, and the failure should still be logged.

Right now the pool-thread method casts the state object to WaitCallStateVO inside the try, runs QueryFinancingBillInfo and then invokes CallBack with the result. Any exception goes to the catch, which only logs through BillLogger. The comment there even says the callback is never invoked on failure, so a caller waiting for it gets nothing. I want the catch to hand the callback an empty list of FinancingBillCollectionVO, so the caller learns the query ended. That needs waitCallState declared before the try so the catch can reach it.

The catch also covers exceptions thrown by the callback itself. If I blindly invoke the callback again, a failing callback would run twice. So I set a callbackInvoked flag just before the real call and only fire the fallback when it is still false. I also check for a null state or callback, because a bad cast leaves waitCallState null. A test should make the query throw and check the callback gets exactly one empty list. A second test should make the callback throw and check it is not run a second time.